In template mode, the selling-point panel always returns every non-blank product selling point, even after the user highlights particular chips. A user who picks specific selling points expects only those to be used. The full list should apply only when no chip is selected.

When sellingPointPanel.Tag equals "template" and a currentProduct exists, the method returns every non-blank entry of currentProduct.SellingPoints. It never checks which chips are highlighted, and the comment says so outright. Any selection the user makes in template mode is therefore ignored. I keep that fallback but put a guard in front of it: the branch runs only when no Button in the panel carries a MaterialChipState with Selected true and Kind equal to "selling-point". I compare the Kind case-insensitively.

When a chip is selected, control falls through to whatever later code gathers selections. That code probably reads the selected chips, but I need to confirm it handles template mode correctly. The Kind check matters because the panel might hold other chip kinds whose selection should not switch off the fallback. Tests should cover three cases. With no selection, all non-blank points come back. With one selected selling-point chip, only that point comes back. A selected chip of a different kind should still leave the full list returned.